The game has no single place that holds the art assigned in the scene: icons, UI textures, fonts, particle and material sets, ship and corridor prefabs. The new ship types (colonist, visitor and merchant ships) need to pick their models from the scene's ship prefabs. Code such as the intruder warning message needs an icon while it has no scene object at hand. There should be one scene-level registry that the editor fills in and that any code can reach. Its UI textures and icons should be prepared once when the scene starts.

This file already holds the serializable containers the game's art is grouped into, such as UiIcons and the icon, particle, material and ship prefab sets. Nothing in the scene owns instances of them, so nothing gives the rest of the code a reference. The new ship classes need that reference. ColonistShip and VisitorShip read the ship prefab arrays from the scene to pick a model by id. VisitorShip also posts its intruder message with an icon from a static field, not from an instance.

I am adding a MonoBehaviour that goes on the same scene object as GameBehaviour. Its public fields are exactly the assets the editor assigns: the containers, the fonts, a black cubemap, the loose UI textures, single prefabs, and per-size prefab arrays for corridors, paths and meteors. In Awake it stores itself as the instance. It then calls Ui.load() and Icons.process(), so the tinting happens once per scene start, and publishes the processed icons through a static field.

I could fetch everything with Resources.Load by path. However, editor-assigned references are checked when the scene is built, and they avoid string paths spread through gameplay code. I keep only a thin static wrapper around Resources.Load for textures that really are loaded by path. It returns null when the path has no texture, and callers have to expect that. A lookup of the component on every access would also work, but a stored instance is cheaper. Ship creation probably happens often enough for that to matter.

There are edge cases. The instance and StaticIcons are only set once Awake has run, so any code that reads them from another Awake could see null. That ordering still needs a look. A scene reload creates a new component, which overwrites the statics and processes its own icons. That is fine as long as the icons are not shared and processed twice. The corridor arrays are meant to be indexed by size, with any size past the end using the last entry. That clamping has to live in the callers, so I should check that they do it. The ship classes index with mId % prefabs.Length, so any ship prefab array left empty in the scene would fail there. The scene object has to get this component, with every field assigned.

A test should check that after Awake the instance is returned and StaticIcons is the same object as Icons. It should check that a missing path gives null from the texture loader. It should also check that each ship type picks a prefab from the matching array and that the same id gives the same model.